In the preset handlers of the AP calculator, the group and overall totals are held in local variables named a, b, c, d, f, g and h. Other handlers use different names for the same sums, such as 스킬1 through 스킬6, result and res. When reading a handler, you have to look at the label each variable is written to before you know which group it holds. The variable letters also skip e, which adds to the confusion. I want these locals to carry names that state which group total they hold, and I want the same names in every handler. The calculations and outputs must not change.

Today 활카이최소투자_Click and 활카이최종투자_Click each end with the same block of arithmetic. It sums the 최종AP labels of each skill group into a local, writes that local to the group's label, and then adds the six group labels into 총합계AP. The locals are a for 공통스킬, b for 보우계열, c for 크로스건계열, d for 수련계열, f for 회복계열, g for 장비계열 and h for the overall total. The letter e is skipped, probably because e is already the EventArgs parameter and would not compile as a local. That explains the gap, but it still makes the sequence look arbitrary.

The problem is readability only. The sums work, but a reader has to match each letter to the label on the next line before knowing what it holds. Elsewhere the same sums appear under 스킬1 to 스킬6, result and res. Someone tracing one group across handlers therefore has no common name to search for.

I will name each local after the label it feeds, minus the 최종 part. That gives 공통스킬AP, 보우계열AP, 크로스건계열AP, 수련계열AP, 회복계열AP, 장비계열AP and 총합계. The names stay in Korean like the controls, so the relationship is obvious at a glance. 총합계 cannot reuse the control's full name 총합계AP. A local by that name would shadow the field, and the assignment that follows would then have to go through this.총합계AP. Using the shorter 총합계 avoids that. I considered pulling the whole block into a shared helper, since both handlers duplicate it and the comment in 활카이최종투자_Click warns that the two must be edited together. That would change structure and call order, though, and this task is only about names. Renaming keeps every expression and its position exactly as it is.

The edge cases worth keeping in mind are the ones the existing comments describe. Convert.ToInt32 throws FormatException on non-numeric label text, which stops the handler before later totals are written. The grand total must stay last because it reads back the group labels written just above it. The renaming touches neither the order of the statements nor the terms in any sum. The 장비계열 sum still includes 보우최종AP and 크건최종AP, and the 보우계열 sum still includes 와이어회피, 듀얼링크 and 멀티스나이핑. Since each local lives only inside its own method, reusing the same names in both handlers causes no conflicts.

The same renaming has to happen wherever these sums are repeated. That includes the other preset handlers and the per-skill TextChanged handlers, where a group sum is currently called result, a or 스킬N and the total is called res. Every handler that computes a group sum or the overall total needs the same names, so a search for 크로스건계열AP finds every place that group is summed. I still need to look for any remaining handlers that use other names.

A test, or a manual check, should pin down that the behaviour is unchanged. After each preset button, every group label and 총합계AP should show the same integers as before. Each group total should equal the sum of its member labels, and the overall total should equal the sum of the six groups. Putting non-numeric text in a member label should still leave the later totals at their previous values.